When every inventory slot is full, buying from a shop still takes the player's coins and reduces the stock, yet no item is placed. The purchase should be refused in that case: no coins spent, no stock lost. Purchase side effects such as the golden sword's enemy spawn should likewise happen only on an actual sale.

Buy currently checks only that amount is above zero and that playerStats.coins covers price. It then calls AdjustCoin(-price) and decrements amount before it scans the slots for one with no children. If no slot is empty, the loop places nothing, but the charge has already gone through. I'll move the coin adjustment and the decrement inside the branch that finds an empty slot, just before the Instantiate. That way a sale, its charge and its placement always happen together, and the existing break still limits it to one slot. Checking for a free slot first and then charging would repeat the scan, so I'm not doing that.

Buy returns nothing, and callers that act on its result need another way to know a sale happened. GoldenSword.DoStuff currently sets hasGoldSword, spawns enemies and destroys itself no matter what Buy did. Comparing bi.amount before and after the call works as a success signal. Tests should show that a purchase with no free slot leaves coins and amount unchanged. They should also show that a golden sword bought without enough coins stays in place and spawns nothing.